The aggregations view model no longer builds against the current shared types. The source view model base type it relies on has been renamed, and the display output layout enumeration now uses different member names for the tiled and single-stream layouts. Until it is aligned, the app cannot be compiled. Once it is, the behaviour must be exactly as before: dual receivers still refuse tiled aggregations, empty single-stream outputs still let an aggregation appear, and the default selection and display-name handling still work.

Right now this view model types its Sources collection, the DefaultItemToSelect property and the cast in OnRxSourceViewModelObservablePropertyChanged as RxSourceViewModelBase. It also compares layouts against DisplayOutputLayoutType.Tiled and DisplayOutputLayoutType.SingleStream. The shared types have moved on. The source view model is now RxSourceViewModel, and the layout enum exposes TILED and FIXED. So the problem is compilation, not logic, and I want to keep every condition exactly as it reads today and only change the names it refers to.

The mapping for the tiled case is direct: Tiled becomes TILED, and the dual-receiver guard that logs "Unit source creation aborted, a dual RX isn't allowed to do tilings" keeps its meaning. The single-stream case needs more care. The comment talks about a "single-stream output" that has no stream assigned, and FIXED is probably the member that now stands for that layout. I'll use FIXED in hasSingleUnsetStream, still with the null check and the Streams.Count == 0 test, but I want to confirm in the enum's definition that FIXED really means one stream per output and is not a different layout. Otherwise aggregations with no members would quietly stop showing up. I could also drop in a local alias for the old base type, but that would only hide the rename, so I'll use the new name directly.

The type rename has to reach everything that touches Sources. DefaultItemToSelect reads ConnectionId, IncludeTransmitterPreviews, IsAccessible and IsConnectable. The property-changed handler reads DisplayName and CommonDeviceProperties.FriendlyName. All of these must exist on RxSourceViewModel. The `as` cast in the handler returns null for anything that isn't that type, so if a subclass like RxAggregationSourceViewModel no longer derives from it, display-name updates would just be skipped without any error. I need to check that hierarchy. Other code changes alongside this. The aggregation editor's GetAggregationSources and UpdateInfoViewModel switch to the new type, and a settings view model moves to UnitResponsiveness.Responding, to TILED in place of QuadViewLayout, and to HDCPEncryption for the HDCP flag. XAML templates or converters that name the old base type probably need a look too.

Tests should pin down several behaviours. A dual receiver must reject an aggregation whose DisplayOutputLayoutById contains a TILED layout. An aggregation with a FIXED output and no streams must still be accepted when at least one allowed unit exists. DefaultItemToSelect must prefer the snapshot's active ConnectionId and otherwise fall back as before. A DisplayName change raised by a source in Sources must still reach the handler's update path.